In the setup startup code, the local flag that is true when uninstalling, or when there is no payload, is named `install`. That is the opposite of what it means and misleads anyone reading the temp-copy hand-off check. Rename it so the name matches the meaning, with behavior unchanged.

At startup the code computes a boolean from `args.Uninstall || !Installer.HasPayload` and stores it in `install`. It then uses that flag, together with `!args.FromTemp`, a non-null target and `Uninstaller.IsRunningFrom(target)`, to decide whether to hand off to a temporary copy. The comment right above already says the hand-off applies only when uninstalling or with no payload. So the value is correct, but the name says the opposite. A reader could easily "fix" the condition by negating it and break the hand-off.

I'm renaming the variable to `uninstall` instead of inverting the expression, because the condition and the comment already read correctly in uninstall terms. This is a pure rename with no change in logic. Later uses of `install` further down the method probably exist and each needs a look so they all move to the new name. Any test should only confirm that the hand-off decision is unchanged.